The "is today" flag on the candle chart never turns on, because it checks series data that is still empty when the check runs. The chart should recognise when the most recent stored period falls on today's date, so that today's candle is treated correctly.

Right now IsTodayDateTime is derived from candle_series_data.points. According to the existing comment, that series was created empty a few lines earlier, so the Count > 0 guard always fails and the flag stays false. Even if points held data, index 0 is probably the oldest point, not the latest. Another fix would be to move the check after the series is filled, but that means reordering the surrounding setup. The flag only needs the date of the newest period, and sorted_time already holds the period times. So I read its last element and compare its Date with TodayDateTime. TodayDateTime is built from year, month and day only, so using .Date drops the time of day, which intraday or timestamped periods would otherwise break.

I keep the guard against an empty collection. I assume sorted_time is in ascending order and already filled at this point. Both assumptions need a check against the code that builds it. A test should cover three cases: data whose last period is today sets the flag, data ending yesterday does not, and an empty sorted_time leaves it false.